Reading a lazy-loaded navigation property such as ParkingLocationParkingLocationFK or CustomerOwnerManager throws when the foreign key is set but no matching row exists, for example after the referenced record is deleted. That crashes whatever reads the entity, including serialization or listing. A missing parent should come back as null, the same as an unset key, across all generated models.

Each lazy getter checks the key before running its query. In this class, a ParkingLocationFK or OwnerManager below 1 gives null. Otherwise it returns the cached field or runs DTO.ParkingLocation_X or DTO.Customer_X with an EntryID query, indexes the result with [0], and casts it. When the query returns no rows, [0] throws instead of returning null. Another model even has a comment noting that behaviour. I'll replace the indexing with FirstOrDefault() so that an empty result gives null. That needs using System.Linq at the top of every file involved. I could wrap each call in a count check, but that is wordier and repeats across many generated models. FirstOrDefault keeps each getter a single expression.

One side effect comes from the null-coalescing caching. A null result is not cached, so every read of a dangling key runs the query again. I accept that. The same fix has to reach every model with this pattern, some written with ?? and some with explicit null checks. The comments that describe [0] throwing will be stale and need updating. A test should give a key of 1 or more with no matching row and expect null. It should also confirm that a matching row still comes back and that a key below 1 gives null without running a query.